Several SDKCore methods still cast values that already come back as the right type. GetConfigurationItem casts to ConfigurationItem, and the registry lookups cast WinRegistry.Read results to string. These redundant casts clutter the code and cause compiler or analyzer noise. Clean them up without changing behaviour.

Both GetConfigurationItem overloads return null early on a failure path. Otherwise they hand back mikci.GetConfigurationItem(...) wrapped in an explicit (ConfigurationItem) cast. If that call already returns ConfigurationItem, the cast does nothing at runtime and only adds noise. I need to confirm the return type of mikci's GetConfigurationItem overloads before dropping the casts. If either returns a base type or object, removing the cast would break the build.

The same cleanup applies in the other SDKCore files, where the result of WinRegistry.Read is cast to string. Those casts can go only if Read returns string. That also needs checking, since a raw registry value would normally be object. The null checks after the reads stay the same. Nothing here should change behaviour, so a clean build without the casts is the main check. A test that fetches an item by name and by scope/logical name/version should still get the same object back.